The asset download test still expects the 方桌 furniture item to arrive as an .obj file. The item is now delivered as a .zip package, so the test's expectations about the downloaded bytes and the file extension are out of date. The test should check the zip.

The test clicks the tracker's downloadButton and checks that State goes to Downloading. It runs the player loop until the state is Ready. Then it compares the bytes of tracker.LocalFile with "library/package/家具/方桌.obj" under the content folder and checks that LocalFile ends with ".obj". The packaged item is now a zip archive, so the test's reference file and extension no longer match what is delivered. Both checks need to point at 方桌.zip.

I'll change only the expected path and the extension suffix. The click, the Downloading check and the RunUntil wait stay as they are. I still need to confirm that the content fixture actually contains 方桌.zip at that path. If it doesn't, the byte comparison will fail on a missing file and not on real content. The test should still require a byte-for-byte match with the source and the correct extension on the local copy.